When a row is deleted from a repeating table in a form, the rows below move up, but the last row keeps its old values. Those values then show up twice. Deleting a row should leave the bottom row blank, and any overridden state there should be cleared too.

DeleteRow takes a 1-based rowToDelete and walks down the rows, copying each row up from the one below. The loop stops early when it reaches an empty row, because packed rows need no further moving. If the rows are full, though, the shift reaches maxRows, and nothing sits below that row to copy from. The doc comment even says the last row is never cleared. So the bottom row keeps its values, and it duplicates the row that just moved up into the slot above it.

The fix is to check after the loop: if the index t ended at maxRows, I go through GetRow(t). For each entry I reset IsOverridden when it is set, then call ClearValue. Clearing the override first probably keeps a stale manual override from holding on in the empty row. When the loop breaks early on an empty row, t is below maxRows and nothing changes. I also need to update the summary comment to match. A test should fill every row, delete one, and check that the last row is empty and not overridden. It should also check that a partly filled table leaves its trailing rows alone.